Level-up and achievement screens need two shared UI helpers. One should turn a plain 0xRRGGBB font colour, like the dimmed text of a button that cannot be pressed, into an opaque Unity colour. The other should show an appliance's first picture in an image. Today each dialog would have to repeat both.

UIUtilities already fills an image from a texture path in a folder, but it has nothing that takes a game entity, and nothing that turns a packed colour into a Color. The new dimmed-text default is a uint given as 0xRRGGBB. I can convert it by shifting out the red, green and blue bytes, dividing each by 255f, and fixing alpha at 1. No alpha byte is read, so a value with bits above 24 has them ignored. A test should check that 0xD8D8D8 gives equal channels of 216/255 with alpha 1, and that 0xFF0000 gives pure red.

For the appliance picture, SCGameObjectManager.FillItemForElement already looks up the entity by type and ID, shows its first image name, and sets the colour to white. I hand it the appliance's GetEntityType and its GetEntityID cast to int, with keep-size true. I pass no load callback, because unlike DialogScene.LoadEntityImageToElement this helper does not track textures for unloading. Callers that need that should use the dialog method instead.